The menu and pad scripts are hard to read because of several confusing patterns. Boolean fields are compared against local variables that always hold true, with misleading names such as `sound`, `getInput` and `back`. There are pointless casts of `gameObject`, a variable declared as null and then assigned on the next line, a store to `GameManager.inlevel` that is overwritten right away, a raw 57.29578 literal, and an oddly named `PrefabAKill`. I want these cleaned up so the intent is obvious to a reader. Menu, level selection, sound toggle, purchase buttons, tilt steering and pause must all behave exactly as they do now.

The pattern that hurts most is the local flag that is always true. In `MenuCreator.Start` and `LateUpdate` a local `sound` is set to true. It then appears in checks like `GameManager.Sound == sound` and `buy.gameObject.activeSelf == sound`. In `On_SwipeEnd` and `On_TouchStart` a local `getInput` plays the same role. There it gates `ready`, the Sound toggle, `iamserver` and `multi`. In `Pad.LateUpdate` a local `back` does it for `forward`, `vehicule.crashing`, `Input.GetKeyDown(KeyCode.Escape)` and `Ready`.

Comparing a bool to a constant true is the bool itself. So I can test the fields directly and drop the locals. The names are worse than redundant. `sound == ` inside a purchase check suggests the sound setting affects buying, and it does not. Removing them takes away a false hint. I am keeping the same conditions, just written plainly. I am not rewriting the surrounding if/else trees, because any restructuring there would risk changing which branch runs.

Several smaller things go in the same pass. `((GameObject)gameObject)` casts something that is already a GameObject, so `gameObject.transform.position.x` reads the same value. `GameObject new_BT = null;` followed by an assignment on the next line collapses into one initialising declaration. `PrefabAKill` is the BtBase child that gets renamed to the level number, so calling it `btBase` says what it is. The multiplier 57.29578f is the radians-to-degrees factor, and `Mathf.Rad2Deg` is the same value with a name. I update the nearby comment to match.

One change touches state rather than style. In the level-launch path, `GameManager.inlevel = page;` is followed at once by `GameManager.inlevel = int.Parse(gesture.pickObject.name) - 1;`. Nothing reads `inlevel` between the two statements, so the first store is dead and can go. The only edge is the parse. If the name were not numeric, `int.Parse` would throw and `inlevel` would be left holding `page` rather than its previous value. That path already fails before `Application.LoadLevel` runs. The buttons that reach it are named from `i + 1 + page`, and BtBase is renamed to the same string, so the names are numeric in practice.

I should check a few edges so nothing shifts. The buy-visibility checks still read `activeSelf` after the ownership branch has set it, as the existing comment describes. Only the spelling of the condition changes, not the evaluation order. In `Pad.LateUpdate`, `inputTiltAngle` still stays 0 when acceleration is zero. The `forward` branch and the `forward == false` branch keep their current shape. The Escape check still needs both the key-down and `Ready`. All of these fields are plain bools, not nullable, so dropping `== true` cannot alter semantics. No other file refers to the removed locals, since they were method-scoped.

This is a pure refactor, so the tests should pin down equivalence. The Sound label should read "Sound: ON" or "Sound: OFF" on start and after a toggle, following `GameManager.Sound`. On CarSelect and LevelSelect, buy should stay hidden for owned items and stay hidden when money is short. Choosing a level should leave `inlevel` equal to the button number minus one. Swipes and arrow taps should still be ignored while `ready` is false. Server-and-multi Start should still do nothing. A given accelerometer reading should yield the same tilt angle as before. A crash should still fire `crash()`, and Escape should toggle the pause menus only when `Ready` is set.